The Counter plugin method is hard to read. It copies its parameter into a redundant alias, _p0, and stores the parsed cells in an unclear array named _xdimZ. Please make the names say what they hold. The method should behave exactly as it does now: same parsing, same truncated CPU message, same return value.

Counter takes an object[,] named parameter. It first assigns it to _p0, which adds nothing. It then builds a double[,] called _xdimZ, sized from GetUpperBound plus one on each dimension, and fills it by calling double.Parse on each cell's ToString. Only [0,0] is used: it is cast to int and shown in a MessageBox with the CPU-usage text. The alias and the opaque array name make a reader wonder whether _p0 ever differs from parameter. It never does. I'll drop the alias, use parameter directly, and rename the array to _values. The loop bounds, the parse and the message string stay exactly as they are. I'm leaving the existing quirks alone because this is a naming cleanup only. A null or non-numeric cell still throws, the int cast still truncates, and the array is still assumed to start at index zero.

This matches the clearer names going into the packet-inspection and port-lookup code (head, port, owner). A quick check is worthwhile: a 1x1 array holding "37.9" should still show 37% and return true.